The Player class does not compile. It imports namespaces that do not exist, such as Packet.Core and a StatusAilments namespace, and it declares some fields a second time. The build must succeed again, and attack speed and the healer check must behave as before.

Player still has using directives for Packet.Core and StatusAilments. Status-ailment resistances are now a plain top-level class with its KnockBackType enum inside, not a namespace. A using directive that names a type instead of a namespace is a compile error, and Packet.Core is probably not defined anywhere. So I drop both imports. The other files that import the missing Core and Torvorio.Core namespaces need the same cleanup.

Player is partial. The compiler probably also reports tmpAttackSpeedUp and the cached _isHealer as declared twice, because another part of the class defines them too. I have to confirm those declarations exist before I delete these ones. AttackSpeedRate still adds tmpAttackSpeedUp, and IsHealer still checks _isHealer against null. I keep the single copy in the other part instead of moving it here, so its access level stays what that part expects. That matters for tmpAttackSpeedUp, which is protected here. To test, I confirm the project builds, that AttackSpeedRate equals DefaultAttackSpeedRate plus the bonus, and that IsHealer works out its answer only once.